Several rocket tests repeat the same step: they update a Rocket up to 50 times until it reports Done, then assert that it finished. This copy-pasted loop appears three times, and each copy must stay in sync if the step cap or the completion check ever changes. The tests should run a shot to completion in one consistent way, with every test behaving exactly as it does now.

In the test class, each rocket test advances a shot by looping while i is under 50 and the shot is not Done, calling Update, and then asserting shot.Done. The same two lines appear for the single shot of state 1, for the state 2 shot, and for the rocket named near that is built by hand at p.Dimensions.Min. The duplication is the only problem. It is noisy, and a change to the cap or to the check would have to be made in three places. I'll pull it into a small static helper next to the existing State and Click helpers. The helper takes a Rocket and runs the same loop with the same bound of 50. It includes the Assert.True on Done, so a rocket that never finishes still fails the test at that point rather than later at a position check.

I'm keeping the assertion inside the helper instead of having it return a bool. That way each call site stays a single line and the failure stays close to its cause. The assertions that follow stay as they are: the Position.Y and State checks, the Contains over the range of 14, the count of Tree.root cells, and State at 0.5f, 7. The order of Update calls and of the checks does not change, so behaviour is the same. No new test is needed, because the existing rocket tests already exercise the helper.